The workflow default design data model still builds and returns its work item records (pay cycles, pay cycle workers, worker group transaction headers and lines) as the DRABETRO-specific work item data contract. The workflow service and the purchase requisition and general journal builders are moving to the shared work item contracts, so these helpers now produce a type the header and line lists no longer accept. I want every record detail helper in this model to produce the shared work item data contract, with the same field values as today, so the whole work item pipeline uses one set of contracts.

Today each private helper in this model (getPaycyclesRecordDetails, getPaycycleWorkersRecordDetails, getGroupTransHeaderRecord, getGroupTransLineRecord, getGroupTransHeaderRecordDetails) declares DRABETROWorkItemDataDC as its return type, holds a local workItemDataDC of that type, and builds its result through DRABETROWorkItemDataDC.construct(). The header and line helpers for group transactions cast their typed record to Common, truncate the field name and language id to their EDT lengths, and hand off to the details method. The details methods look up the field through SysDictField and fill the contract.

The need comes from the code these helpers feed. The workflow service's getWorkItemHeaderDataList now builds an SDSWorkItemHeaderDataListDC and keeps its per-field item in an SDSWorkItemDataDC. The purchase requisition and general journal helpers in the related classes are switching to the same SDS contracts. If this model keeps returning the DRABETRO contract, its results can't be stored in those variables or added to the shared lists. That breaks either at compile time or at a cast, as in the post-handler path where getReturnValue is cast to the list type.

I considered keeping the old contract here and copying its fields into an SDS instance at the point of use. That would leave two parallel contracts with identical meaning and a copy step to maintain for every field. The other builders already construct the shared type directly, so the consistent move is to do the same. Change the return types, the local declarations and the construct calls, and leave the rest of the logic alone. The class name, the trace strings passed to WriteEventXppMethodEnter, the default line-number handling and the truncation stay exactly as they are. Only the contract type changes.

For edge cases, the details methods set values on the contract through its parm methods. I still need to confirm that SDSWorkItemDataDC exposes the same parm methods with the same types, or these bodies won't compile even after the types are renamed. The group transaction helpers pass the details method's result straight through as their return value, so their declared types must change together with the details methods. Otherwise they stop compiling. Things like DRABETROWorkItemAssignedToMeDataModel and the relation class keep their DRABETRO names, and that seems intended. Only the data contracts and the assigned-to-me data element move.

Beyond this file, every caller of these helpers and of DRABETROWorkItemDataDC.construct() across the model probably needs the same substitution. That includes the header and line data list contracts and the assigned-to-me data element, which the service already uses in SDS form. Any event handler that sets a return value of the old list type would now fail the cast in the post-handler path, so I should search for handlers on these methods. Whether the DRABETRO contract classes can then be deleted still needs a look, because external consumers of the service may reference them.

A test should call each of the five helpers with a known record, field name and language. It should check that the result is the shared contract type and that its field values match what the DRABETRO contract carried before. It should also check that the default line-number handling still behaves the same. Then it should run getWorkItemHeaderDataList end to end on a pay cycle and a worker group transaction, to pin down that these records land in the SDS header list without a cast failure.